The export method that builds the site-designer data from the model's Axis devices uses local names that make it hard to follow. The timestamp local carries an underscore prefix, so it reads like the class fields `_doc` and `_entityVersion`. The category list has a generic name that says nothing about its contents. The loop variable and the unique-id string have opaque names. Please rename these locals so the method reads clearly to whoever maintains it next. The exported output must stay byte-for-byte identical: same ids, same timestamps, same ordering.

The method sets `_doc` first, then captures one `DateTime.Now` into a local called `_dateNow` and reuses it for every CreationDate and UpdatedDate it writes. That covers the project, each camera child, the quotation, both schedules and both time series. The same value is also passed into the helpers: AddDoorInfo, AddLensInfo, AddPlacementInfo, AddItem, AddItemRelation and the three profile-scenario adders. The underscore prefix is the problem. In this class `_doc` and `_entityVersion` are fields, so `_dateNow` looks like shared state when it is really a per-call local. Someone reading a helper call could reasonably wonder whether a field is being mutated somewhere. I will call it `dateNow`, which matches ordinary local naming and keeps the meaning.

The other names are vague in their own ways. `funcCategory` holds OST_SecurityDevices and OST_ElectricalEquipment and is handed to GetElements, so `deviceCategories` says what it is. The loop variable `looper` is an Element taken from `allItems`; `element` fits, because it is wrapped in an AxisCamera and its scenario is looked up by GetProfileScenario. `itenclValue` is unclear. It is simply `element.UniqueId.ToString()`, reused for the "item:" child id, the UniqueSoftwareId and the path entry, so `elementUniqueId` describes it directly.

I am keeping this to pure renames. The code invites some tempting cleanups. The camera child's CreationDate and UpdatedDate could be stamped with separate Now calls. The repeated `_doc.Document.ProjectInformation.UniqueId` path strings could be folded together. The four near-identical AddLensInfo branches could become a loop over slots 1 to 4. Any of these would change either behaviour or diff size, and the goal is readability with identical output. A single shared timestamp is also deliberate: every entity in one export carries the same time. Splitting it would make a re-export differ internally.

On collisions: none of the new names should already be in scope. `element` is the one to check. If a field or another local named `element` existed, the loop variable would shadow it or fail to compile. I need to scan the method body for that before renaming. Helper parameters named dateNow inside their own signatures do not matter, since those are separate scopes. The `foreach (var item in profiles.Skip(3))` loop keeps its own `item`. It does not clash with `element`, and I leave it alone. `_dateNow` is referenced many times through the method, including inside the loop and after SortData, so every use has to be renamed together. A missed reference would not compile, which makes this self-checking.

Nothing outside the method should depend on these names, because they are all locals. I still want to search the project for `_dateNow`, `funcCategory`, `looper` and `itenclValue`. If a search hits, it most likely means a same-named variable in another method. That is a candidate for the same cleanup, not a dependency.

For verification, the useful check is that output stays unchanged. I would export the same model before and after and compare the serialized data, ignoring the timestamp and the GUIDs that are regenerated on every run. The "item:" ids and UniqueSoftwareId values come from element unique ids, and the project id comes from ProjectInformation. Those must match exactly. A test should also pin down that every child in a single export shares one CreationDate/UpdatedDate value, so any later change that splits the timestamp gets caught.